Several private methods on the sales invoice form have short, unclear names like ash, auy and aut, and these are called from many places. Callers can't tell what they do without opening them. I want them to have names that say what they do: recalculating totals, reloading inventory, showing the tabs. Comments that mention them should use the same names. Behaviour must not change.

In this file the handlers that change a detail amount, a price, a detail, or a value all call ash, which recalculates the totals. The inventory search calls auy to reload when agf is empty. DeferredAction.Run calls aut with its flag, and its doc comment also names aut. Elsewhere, aut sleeps, stores the flag in apj and invokes auu, which makes adu visible. auy reloads the inventory tables. I am renaming them to CalculateTotals, ReloadInventory, SetTabsVisible and ShowTabs. Nearby handlers in the other pieces of the form get names too, such as HeaderDiscount_Enter/Leave and RefreshInventory_Click. A wrapper method would keep the old names alive, so I rename in place instead.

Because the form is split across several partial files, every call site in every piece has to move together or the build breaks. Comments also need updating, because stale names in prose would name methods that no longer exist. Any designer wiring that refers to a renamed handler by name probably needs a look too. No logic changes. For example, aai is still cleared after the price branch. Testing means checking that the project compiles and that totals still recalculate after editing an amount, a price or the header discount.